The conveyor block, the wobbling item and the enemy bullet each keep a Rectangle field called `source`. That field is not a source rectangle at all. It is passed as the destination argument to SpriteBatch.Draw, shifted by half the sprite so that centre-origin rotation lands over the object's square, and the real source-rectangle argument is null. Comments nearby already call it the destination. Anyone reading or changing the drawing code is led to think it crops the texture. I want the naming to say what the field actually does, consistently across all three classes, with no change in rendering.

In the conveyor block, the constructor copies `this.Rect` into `source` and moves its X and Y on by half the texture's width and height. Draw then picks one of four rotations (0, π/2, π, 3π/2) based on `timer`. Each call passes `source` as the second argument, null as the source rectangle, and an origin of half the block's width and height. In the XNA overload, the second argument is where the sprite goes on screen. So the field is a destination. The constructor comment even says "The draw rectangle is shifted…", and the enemy bullet's comments say "destination". The item and the bullet use the same pattern, and in the bullet, Update recomputes `source.X`/`source.Y` from `m_position` every frame.

The problem is only naming. It is misleading because the overload really does take a source-rectangle parameter, and here that parameter is null. I could add a comment at each site, but that leaves the wrong word in every use. I could also drop the stored rectangle and build one inside Draw, but that changes structure and allocation patterns for no gain. The plain rename to `destination` costs least. The fields are private, so nothing outside each class can depend on the name. I also need to update the conveyor constructor's XML summary, which lists the fields as "timer, speed, and source".

The rename has to be complete inside each class. In the conveyor that means the declaration, the three assignments in the constructor, and all four Draw calls. In the item it means the declaration, the three constructor lines and the Draw call. In the bullet it means the declaration, the constructor copy from `m_hitbox`, the two per-frame updates in Update, and the Draw call. Because the fields are private, a missed reference would fail to compile rather than misbehave. The arithmetic, the timer branches and the wrap-around, and the origins all stay exactly as they are.

There is no behaviour to test beyond confirming the build still compiles and that conveyors, items and bullets draw in the same places and rotations as before. A quick visual check of a level with a conveyor, an item and a firing enemy is enough.